Across the business layer, the code that updates an already exported record decides which voucher articles to carry over by comparing UsedInSubSystem with a bare 0. The 0 means "entered by hand, not produced by any subsystem", but nothing in the code says so, and the comments next to it repeat the bare number. I want every such filter, and the comments that explain it, to use the named subsystem-type value for that case. The point is readability and consistency with the rest of the subsystem enumeration. Behaviour must stay exactly the same.

When an expense is updated, the code first looks for a voucher that is already linked to it. There are four ways it can be linked: directly through an expense article's tblDocument_Rel_Expenses, or through a bank payment, a cash payment or a cheque payments operation article. Whichever branch matches, it clones the voucher into documentForUpdateRel, gives it a fresh EntitySet, and copies over only the articles whose UsedInSubSystem equals 0. Further down, if documentForUpdateRel.ID is not Guid.Empty, the articles that came from the expense and its payments are deleted, and the voucher is rebuilt from the copied articles together with regenerated ones.

The problem is only the literal. A 0 compared against UsedInSubSystem tells the reader nothing. The comments above the clone and above the rebuild step say "UsedInSubSystem == 0" too, so they only restate the number. The same pattern appears in the value receipt, product value receipt, cheque received operation, cash received and other update paths. Each of those clones a source voucher and keeps only the articles with value 0.

I plan to compare against (byte)BLLCommon.EnumList.SubSystemType.EmptyDocument everywhere this filter occurs, and to change the nearby comments to match. Before I do, I need to confirm in BLLCommon.EnumList that the EmptyDocument member is 0, because this has to be a pure rename with no change in behaviour. The byte cast fits the byte-typed column that the existing comparison suggests. I still have to check whether UsedInSubSystem is nullable. If it is, the lifted comparison still treats null as not matching, just as the comparison with 0 does now. These filters run over in-memory EntitySets, not translated queries, so the cast should not affect query translation. I considered a small helper predicate shared by all the clone sites. I prefer the inline enum comparison. It keeps each site readable in place and matches how the other subsystem values are probably referenced elsewhere. A helper would also add a name that callers do not need.

The edge cases follow from the current logic and do not change. If no branch finds a linked voucher, documentForUpdateRel keeps an empty ID and nothing is deleted or rebuilt. If more than one branch matches, the later branch overwrites the earlier clone, and that ordering stays as it is. Articles with a null or non-zero UsedInSubSystem are still dropped from the copy.

The change is not limited to this file. Every business-layer update path that clones a voucher with this filter should be changed the same way, so that no bare 0 is left behind for this meaning. That includes the sites that clone through Common.CommonClass.Clone rather than the Clone extension. I will search the whole project for UsedInSubSystem compared with 0, including any use that is not a clone filter, and convert each one I find. I will also review the comments around each site so they no longer describe the rule with the bare number.

For tests, I want to pin down that behaviour is unchanged. Take a voucher holding one article with UsedInSubSystem 0 and others tagged with real subsystem values. Updating the expense through each of the four link routes should produce a copy that contains only the 0 article. Running the same update on an expense with no linked voucher should leave the rebuild step untouched. A simple assertion that the EmptyDocument member equals 0 also guards against someone renumbering the enumeration later.